The small integer helpers that the custom controls share are hard to read at the call site. Bare calls like Post_Inc and SetHigher don't say where they come from, and IDC is an opaque name for "assign the value if it differs and report whether it changed". The shared helpers are being reorganised so call sites read clearly, and the tab strip control needs to follow. Its drawing, layout and resize behaviour must stay exactly as it is now. That includes the label text, the row spacing, the control placement, and resizing only when the width or height actually changes.

The tab strip leans on the shared helpers in three places. Paint gets each row's Y from Post_Inc(Y, H_Def, Integer.MaxValue), which hands back the current position and advances it by H_Def. Layout places each control with Post_Inc on X and tracks the tallest child with SetHigher(H, CE.Height). Adjust_Width and Adjust_Height call IDC on a component of My_SZ and call Resize_Me only when that returns true. The label text also goes through Ü(Items(I), Nothing), where the Nothing is explicit.

The helpers are being regrouped. The integer ones now sit under an IntHelpers holder, which the new grid list already uses for O_Range. The assign-if-changed helper gets the self-describing name AssignIfDifferent. I'll qualify Post_Inc and SetHigher with IntHelpers rather than add an import. The qualified name shows the reader where the helper lives, and it matches how the new controls call it. I'll switch both Adjust_ methods to AssignIfDifferent. The reference is unqualified, so I still need to check that this name resolves here, or whether it also needs a prefix. I'll drop the explicit Nothing from the Ü call. I need to confirm that Ü's second parameter is optional and defaults to Nothing, so the translated text doesn't change. The comment still holds: only the drawn text goes through Ü, and SEL_TAB and Changed keep the raw entry.

The call shapes stay the same, and the ByRef arguments are still Y, X, H and the My_SZ components, so behaviour should not move. The My_SZ width and height are properties of a Size field, so the by-reference write-back must still land in the field. Tests should check three things. Adjust_Width and Adjust_Height with an unchanged value must not call Resize_Me, and with a new value must call it once. Painted rows must start at Top_Margin and sit H_Def apart. Layout must place controls left to right with a Rand gap, and size the strip from the tallest child.